The final drop step in the Blues haul job driver carries clutter left over from generated-looking code. It has a throwaway local for the toil, a local that only copies the pawn's position, and a trailing yield break. I want it read more plainly, with no change to what happens in game.

Right now the driver carries the thing, walks to the destination cell with OnCell, and then builds a toil called dropToil. Its initAction copies pawn.Position into carryTarget and calls TryDropCarriedThing with ThingPlaceMode.Direct. The method then yields dropToil and ends with an explicit yield break. None of this is wrong. The locals and the final yield break just add noise. The same cleanup is happening elsewhere in the mod, such as dropping redundant float casts and parentheses in the settings code.

I'll yield the new Toil directly and pass pawn.Position inline. The trailing yield break isn't needed because the iterator finishes anyway at the end of the method. I'm keeping the comment about OnCell and Direct placement, since it still explains why the pawn's own cell is the right drop target.

Behaviour should not change. The toil is still instant, and the position is read at the moment initAction runs, just as before. A test only needs to check that the carried thing lands on the destination cell.